When a local mailbox import hits a failing user, such as one pointing at a database that does not exist, the rest of the batch should still be created. Today one failure can abort the remaining users, especially when an earlier job left behind a dead service client. The import should report only the failed user and carry on.

In the import loop's catch block, every failure calls GetServiceClient() to replace a possibly faulted channel, and then records the user as not created. For a mailbox operation the service client is probably never used. But GetServiceClient still builds and initializes a new AdImportServiceClient whenever the old one is closed or faulted. If that throws, it escapes the catch and takes the remaining users with it. The fix is to refresh the client only when isMailboxOperation is false. Guarding the refresh is narrower than wrapping it in another try, and it keeps the service path unchanged. Separately, GetServiceClient should Abort a faulted client before replacing it, so its connection is released.

The test extends the mailbox import case. It imports Eli, who gets a bogus database, and Fay, who gets a real one, after aborting the controller's existing service client. It should pin down that the message starts with "Could not create the following users: Eli Park[" and that Fay's mailbox with alias "fay" is present.